The debug command ApplyPotionStatusEffect prints the same "…은 존재하지 않는 물약입니다." warning for two different situations: a name that matches no item definition, and an item that exists but has no status-giving drink effect (for example, Apple). That message is wrong for real items and hides data problems. The warning should be kept only for unknown names. Using an existing item without such an effect should make the command fail visibly.

Right now the command looks up the item definition, then reaches into the "DrinkEffectSet" attribute with null-conditional calls and picks the first StatusEffectGiveEffect. Any null along that chain (no item, no attribute, no value, no matching effect) leaves statusEffectGiveEffect null, and one check turns all of these into the "doesn't exist" warning. That is why Apple, which is a real item, is reported as nonexistent. The message is wrong, and a potion set up badly is only a quiet log line that is easy to miss.

I'll split the two cases. The warning and early return stay for a null potionItem only. After that, I'll read the attribute and its value without null-conditionals and take the first StatusEffectGiveEffect. When there is none, the access to Definition.Name throws, and the command console shows it as the command's error. I'll put a comment on that line saying so. Keeping a second, separate warning would be the other route, but the aim is for a wrong item to fail loudly. The console test needs its expected output changed. "ApplyPotionStatusEffect Apple" now gives "Object reference not set to an instance of an object." instead of the warning, and the test must still check that SwiftPotion applies Swift(Potion) with a 1.5x move speed multiplier.